The visible-area parser keeps its own private copy of the logic that turns a degree string into hundredths of a degree, with empty meaning int.MinValue. The same conversion already exists in PTZInfo. Two copies can drift apart, so degree values should be parsed in one place everywhere.

Right now the method that builds a VisibleAreaInfo from the values array reads the apply flag and then runs Top, Bottom, Left, Right, Tele and Wide through a local private static ParseDegree. That helper returns int.MinValue for a null or empty string. Otherwise it rounds DoubleForVBAdminTools.Parse(value) * 100. PTZInfo has a ParseDegree with the same doc contract (a degree string in, 1/100 degree out). It also checks string.IsNullOrEmpty first, but I still need to look at the rest of its body to confirm it rounds and parses the same way.

I would rather call the existing method than keep the duplicate. It is protected, though, so this class can't reach it unless it derives from PTZInfo. Changing it to internal opens it to the assembly without exposing it publicly. Any subclasses in the same assembly that call it still compile. With that done, I delete the local helper and call PTZInfo.ParseDegree for all six fields. A test should pin empty fields to int.MinValue, check that a value such as "12.345" rounds to the same hundredths as before, and check that "1" still sets IsApply.